In the aggregated-data setup routine, a boolean is named `enterno`, which is unclear and easily misread as "interno" even though it means something else. It should be renamed so the name says what it records, keeping behaviour unchanged and making the code easier to maintain.

In `Iniciar`, the flag starts false. It becomes true when the loop finds an element whose `FlujoEcoinventAgregadoFK` contains a flow with `IdElementoAgregado` equal to `ecor.IdElemento`. In other words, this element is itself aggregated inside another one. Later the flag decides whether `chkInterno`, `chkEnergia` and the other controls are hidden. The name `enterno` is unclear, and it sits right next to `chkInterno`, which invites confusion between "internal" and "nested". I'll rename it to `anidado`, which describes the condition. This matches the same cleanup elsewhere: `b` becomes `encontrado` or `guardado`, and `cuant` becomes `normalizado`.

This is a pure rename of a local variable. I have to change the declaration, the assignment inside the loop and the `if` that hides the controls. The loop, the `break` and the hidden controls all stay the same. No test behaviour changes, because the variable is local. A compile plus a quick check that nested elements still hide those checkboxes is enough.